When Iris's attack is interrupted partway, either by a scripted move to a target position or by a behaviour reset, her hover motion stays frozen and her attack hitbox can stay active. Cancelling an attack at any point should put her back in her normal idle state: hover running again and no lingering hitbox that could damage enemies after the attack has ended.

Right now the attack routine pauses the hover tween on the animator's TweenPosition with TogglePause at the start. It relies on reaching the matching TogglePause near the end, and the comment there claims every path gets there. That only holds if the coroutine runs to completion. ResetBehaviour calls StopAllCoroutines, and the move-to-target method calls StopCoroutine("FollowPlayer"). Either can cut the attack off midway, so the resume toggle never runs, and the hitbox probably stays in whatever state the routine last set. Because TogglePause flips state rather than setting it, I can't just call it unconditionally on reset. That would pause a hover that was never paused.

So I'll add a private attacking flag. It gets set right after the pause toggle and cleared just before the resume toggle. A small CancelAttack helper does the cleanup only when the flag is set: it clears the flag, disables myAttackHitBox, and toggles the tween once to resume it. I'll call it from ResetBehaviour after StopAllCoroutines and from the move-to-target method after stopping FollowPlayer.

One thing I'm not sure of is whether stopping FollowPlayer alone really ends a running attack. If the attack runs as its own coroutine, it may keep going after CancelAttack, and its closing toggle would then pause the hover again. That path needs a look.

A test should check three things. Interrupting mid-attack leaves the tween unpaused and the hitbox off. Resetting when no attack is running doesn't flip the tween. A completed attack still toggles exactly twice.